The project folders have been renamed and no longer carry numeric prefixes. "003_DaldeLio" is now "DaldeLio". The directory start tests still look for the built CalbeNix.Directory.dll under the old folder, so they cannot find the program and fail. They should point at the current location.

The `Program` property in `DirectoryStartTests` builds the DLL path in several steps. It walks up from the test directory to the folder holding Enterprise.slnx. It then adds "003_DaldeLio", bin, Release or Debug (picked by whether `AppContext.BaseDirectory` contains "Release"), net10.0 and CalbeNix.Directory.dll. The project folder is now called DaldeLio, so this path names a folder that is no longer there, and every process these tests start points at a missing file.

The fix is small: swap the segment for "DaldeLio" and leave the configuration and framework logic as it is. I could reuse `DirectoryCliTests.Program`, which is internal and builds the same path, but I'll keep this file's own copy to match its current style and just correct the name. The same rename has already reached the CLI tests, the Wine fixtures' publish arguments, the node project (now CalbeNix.Node), and the PelnoRo projects (now PelnoRo.Local and PelnoRo.Reference). The WineNode error message still says "004", which probably needs a look. The existing start tests passing again is the check.